In the data-layer tests, every test that needs a building sets one up by hand. Each one reserves id ranges for addresses and structures and then calls the building service's Create with the same Main Street, Ghent address. Five tests repeat these lines almost word for word. That makes the tests harder to read, because the setup hides what each test is actually about. It also makes them fragile: if creating a building ever needs another id range or a different address, every copy has to be found and changed. Building setup should live in one place, and the tests should keep only the setup that is specific to them.

Five tests in this class need a building: the contact-listed-with-function test, the two issue tests, the floor-photo permission test and the characteristic-links test. Each of them calls ReserveIds for Address with 2000 to 2002 and for Structure with 3000 to 3010. Then each resolves IBuildingService from _device and awaits Create with a null first argument and a new Address whose Street is "Main Street" and City is "Ghent". The ranges and the address are the same in every copy. Only the ranges for other tables differ from test to test, and so does the template data some tests insert.

The reservations are needed because the device is offline. Earlier tests in the class check that an insert without reserved ids fails, so Create can only succeed when the Address and Structure ranges are already in place. The reservations and the call therefore belong together. I'll pull them into one private helper that reserves both ranges and returns the Task of BuildingSummary from Create. Each test then awaits it and keeps its result in its existing variable, created or building. BuildingSummary lives in Milanor.Building.App.Model, which this file doesn't import yet, so I need that using.

I considered moving the two reservations into the constructor or a shared fixture instead. I decided against it. Tests that never build anything would then run with ranges they don't need, and that could hide exactly the missing-reservation failure the offline tests are there to catch. A helper that a test calls keeps the dependency visible in the tests that have it. I also don't want to add parameters for the address or the ranges, because every caller uses the same values and there's nothing to vary.

Order matters in a couple of places. In the characteristic test, the template category, characteristic, values and links are inserted before Create runs, and that is probably intentional. Create may read those links while it builds the structure tree, or the characteristic lookup may depend on them existing at creation time. So the helper call has to stay where the Create call is now. The Address and Structure reservations just move with it, and since nothing else in that test uses those tables, moving them later is harmless. In the other tests, the ranges for Contact, StructureContact, Issue and IssueLog stay in the test bodies, ahead of the helper call. Their relative order doesn't matter, because the ranges cover different tables.

The issue test and the photo test read child structures of the building with ParentStructureId equal to the returned StructureId. They depend on Create producing children within the reserved structure range, at least two for the issue test. The helper keeps 3000 to 3010 exactly, so that behaviour doesn't change. I'll add a short doc comment so readers know the helper goes through the data layer and reserves the ids it needs.

No production behaviour changes, so no new test is needed. The five tests should pass unchanged. If one fails, that points to a reordering mistake, most likely in the characteristic test, rather than anything in the services. The other edits going in alongside this, an unused using removed elsewhere and a ValidationHandler property for finding its TextInputLayout, are similar tidying and don't touch these tests.